Many local variables in the events manager have names that say nothing, such as `num`, `text`, `flag`, `item2`, `data2` and `s`. Some locals also reuse names that already mean something else in the class. A local `list` sits beside the `list` field, and a local `gameObject` hides the component's own `gameObject`. This makes the progress, reset and date-range logic hard to follow and easy to break when edited. Please give these locals names that describe what they hold. Behaviour, saved player data and the public methods must stay exactly as they are.

The class parses TSV rows into `EventData` objects, stores them in the `list` field and tracks per-event progress in player generic data. It builds record keys from `idPrefix`, a frequency infix and the event id. The logic itself is fine. What is poor is how the locals read. `SetEventProgress` keeps a `flag` and a `num` whose meaning only shows up later: the flag means the record must be reset, and then the method returns -1. `CheckSingleEventData` uses another `flag` to mean that some per-specific record came back stale. `IsInDateRange` calls the start of the current week or month `dateTime`. `num` in turn means progress, a day of the week, a count of claimable events, or a per-specific counter, depending on the method.

Two names are more than just vague. In `EventsFromId` and `GetEvents` a local `List<EventData> list` shadows the field of the same name. The code only works because the field is written as `this.list` where it is meant. Anyone who drops that `this.` by mistake gets silently wrong results. In `CreateEventFromData` the local `gameObject` hides the MonoBehaviour property. That makes `Pooler.DestroyUnpooled(gameObject)` look as if it could destroy the manager itself. I rename these by role. The local lists become `events`, the pooled object becomes `eventObject`, and the rest follow what they hold: `sheetParser`, `row`, `singleCell`, `frequencyInfix`, `fullId`, `progress`, `claimable`, `needsReset`, `periodStart`, `dayOfWeek`, `anyStale` and `specificCount`. In the `GetEvents` loop, `item2` becomes `eventData`.

I could rename the field `list` instead, but that is a wider change. Other scripts or serialized references may use it, and that still needs a look. So I leave the field as it is and only rename locals. The bodies must keep `this.list` wherever the field is meant, as in `events.AddRange(this.list)` and the foreach loops over `this.list`. Plain `list.Add` in `CreateEventsFromData` has to keep pointing at the field. I also check for collisions. `CheckCompletionForAll` already has a local named `events`, which is a separate scope and fine. Naming the `GetEvents` loop variable `eventData` must not clash with any other local there.

Nothing about behaviour may move. The -1 sentinel from `SetEventProgress` stays, and the callers still clamp it to 0. The weekly window still turns Sunday (0) into 7 so the period starts on Monday. The monthly window still starts on day one. The `"w_"` and `"m_"` infixes, the record ids passed to `RecordGenericUsed`, `SetGenericData`, `LockGeneric` and `RemoveGenericDataIds`, and the order of the mode set and restore calls all stay exactly the same. The existing comments about the -1 meaning and the Sunday rule still fit the new names, so they stay.

Since this only touches names inside one file, I expect no other file to need edits. The public signatures `FullEventId`, `GetEvents`, `CheckCompletionForAll`, `IncrementEvents` and the `IncrementEvent` overloads do not change. The private ones such as `SetEventProgress`, `IsInDateRange` and `EventsFromId` keep their parameter names too.

Tests should pin down the behaviour the renames could quietly break. `FullEventId` should give `idPrefix` plus `"w_"`, `"m_"` or nothing, plus the id. `IsInDateRange` should handle a Sunday, a Wednesday and the first of a month. A reset in `SetEventProgress` should return -1 and write 0, and `GetEvents` should report that as progress 0. `CreateEventFromData` should return null for an id that is empty after `Shave`. `GetEvents` with an empty frequency should return every loaded event, and `EventsFromId` every loaded event with that id, which catches any slip between the local list and the field.